Copying a workspace page undo action for an independent commit does not keep the original's owner and instance identity. The copy should refer to the same owner and instance GUID as the source, so that the copied undo action applies to the correct object.

CopyForIndependentCommit currently builds the copy through the public-facing constructor taking only Workspace and GridContext, then copies the _Before entries. That constructor sets _Owner and assigns InstanceGuid from _Owner.Guid, so the copy gets whatever owner that path picks. That is probably the current state of the workspace at copy time, not necessarily the owner the original action was recorded against. If the owner changes between recording and copying, the copy's undo targets the wrong instance.

I'll add a private constructor that takes workspace, grid context, owner and instance GUID and assigns them directly, and use it from CopyForIndependentCommit. I'm passing InstanceGuid explicitly rather than recomputing it from _Owner.Guid so the copy keeps exactly the identity stored on the source. Keeping the constructor private leaves outside callers unchanged. A test should record an action, change the workspace's current owner, copy it, and check that the copy's owner and InstanceGuid match the original.